When the display state of external layers is checked per floor, the layer's own identity is ignored. As a result, externally referenced layers can show as visible or hidden wrongly. The state should be worked out from the external ID and the specific layer together.

In the loop over layerItems, each item with a non-zero ExternalID, a non-zero EntityCount and an ExternalID present in externalIDs is checked through selectedFloorMask.GetExternalDisplayState. The call currently passes externalID for both the first and second arguments. This means the second argument never says which layer is asked about, so every layer under the same external reference gets the same answer. That answer then drives the state and flag2 accumulation. The second parameter probably expects the layer's own ID. Passing layerItem.ID gives the mask a proper external-plus-layer key.

I keep the rest of the logic as it is. The state still ORs in anything not Unchecked, and flag2 is still set. I'll update the comment to match. I should check the other callers of GetExternalDisplayState to see whether they make the same duplicate-argument mistake. A test should set up two layers that share one external ID but have different floor-mask states. It should then assert that the check distinguishes between them, for example that the result is Unchecked only when the relevant layer is hidden.